LOD fade transitions are leaking materials: every fade-in or fade-out creates per-renderer material copies that are never freed. Separately, the check that the renderer still uses the container's shared materials always fails. Fix both, so memory stays flat and the check reports correctly.

In GS_MaterialContainer, the check compares MatArray.SharedMaterials to Renderer.sharedMaterials with `!=`. On arrays that is a reference comparison. Renderer.sharedMaterials probably returns a fresh array on each call, so the check fails even when the contents match. I want an element-wise comparison, so I'll use SequenceEqual from System.Linq and add that using directive. The order of the materials then matters too, which fits, because the two arrays line up slot by slot.

In GS_LODFadeIn.Disable and GS_LODFadeOut, the code sets Materials to null and puts the renderer back on the shared materials. The instanced material copies in Materials are only dropped by reference. Unity objects are not freed by garbage collection alone, so each transition leaks them. Before nulling, I'll loop over Materials and call UnityEngine.Object.Destroy on each one. The null guard covers a Disable call without a matching enable.

A test should run repeated fade cycles and check that the material object count stays flat. It should also check that the match check returns true once sharedMaterials is restored.